Several repository lookups in ImportFBS.Repositories store the result of a single `FirstOrDefault` in a throwaway local and return it on the next line. This adds noise and makes each lookup harder to scan. The lookups should return their result directly, with matching behaviour unchanged.

The lookup here looks for a repository whose Depot, Stream and Server properties all exist and match the given values, ignoring case. It assigns the `FirstOrDefault` result to `binding` and then returns it. That local does nothing, and the same pattern recurs across sibling repository types under names like `found`, `binding` and `s`. I will return the `FirstOrDefault` expression directly in each of them. I am not pulling the repeated property lookup out into a helper in this pass. That would be a real behavioural refactor, while this is purely a readability cleanup.

The predicate stays exactly as it is. The null checks that skip candidates missing a property keep their short-circuit order. The case-insensitive comparison is kept, and the first match in enumeration order still wins. A null result when nothing matches is also preserved. Where a comment sits between the lookup and the return, it should move so it stays next to the returned expression. Existing tests for match, no-match and missing-property cases should pass unchanged.